The quest popup script works, but it is hard to read and review. Local variables are called `temp` whether they hold a fill fraction or a diamond reward. A method parameter is called `_type`, yet the method body defines its own `type`. Fields are named `n` and `remainTime2`. Some expressions carry casts that seem to do nothing. The goal is to give these names their real meaning and drop the casts that do no work. Quest progress, claiming and the reset countdown must behave exactly as they do now. This sits inside a broader naming cleanup across the UI popups.

The popup draws three quest tabs. The one-time tab fills each gauge from the span between `QuestGoal(i, 0)` and `QuestGoal(i, 1)`. The repeatable tab and the `Update` redraw divide the counter by `QuestGoal(i, 1)`. The daily tab divides `myData.quest_data_daily[i]` by `QuestGoal_daily(i)`. Each of these sets `Gage.fillAmount` and shows `Lock` while the value is below 1. The reward handlers keep the diamond amount in a local `temp`, pass it to `GM.AddDia`, and capture it again in the `ShowGotReward` callback. None of the behaviour is wrong. The trouble is that `temp` means "fraction of the goal" in one place and "diamonds granted" in another, and a reader has to work out which.

I will rename by meaning. The fill fraction becomes `progress` and the diamond amount becomes `reward`. In `GetRewardRepeat`, the parameter `_type` is a button slot that the method shifts by 6 into the shared quest arrays, so calling it `slot` makes `int type = slot + 6` read as the mapping it is. The string field `n` becomes `nextResetText`. `remainTime2` becomes `remainTime`, because there is no first one. The comment that mentions `temp < 1` has to follow the rename, or it will point at a name that no longer exists. Every one of these names is private or local, so the renames stay inside this file. The exception is `GetRewardRepeat`, which is public. Renaming its parameter does not break positional callers or button bindings that call it by method name. Named-argument callers are unlikely, but I still need to search the project for them.

The casts are the part that needs real care. The daily fill computes `((int)myData.quest_data_daily[i] * 1f)`, and `GetRewardDaily` checks `(int)myData.quest_data_daily[type] / UM.QuestGoal_daily(type) < 1`. The comment next to that check depends on integer division: 7 of 5 gives 1, 4 of 5 gives 0. Dropping `(int)` is only a no-op if the array element already behaves as an int in both expressions. It may be a plain `int`, or a wrapper type that converts implicitly and keeps integer semantics in division. I have to check the declared element type before removing the cast. If it turned out to be a `long` or a float, the division would change meaning and the cast would have to stay.

I am deliberately leaving the logic alone. The comments already describe some rough edges: NaN or infinity when the two goals are equal, an exception on a zero daily goal, and the countdown wrapping after a full day. Mixing fixes for those into a rename would make the review much harder to trust. This change only renames and removes redundant casts. The `AddDia` closure still captures the same local. The countdown still formats hours, minutes and seconds from `PM.remainNext`.

Nothing beyond this file needs to change for the quest popup itself. Sibling popups are getting the same treatment, with names like `count2` and `tempitem` in the mailbox and `cells2` in the equipment book being replaced, so these names should match that style.

A test should pin down the fill values and the claim rule. For a repeatable quest, 30 of 60 should give a `fillAmount` of 0.5 and show the lock. A one-time quest at 150 with goals 100 and 200 should fill to 0.5. A daily claim should be refused at 4 of 5 and allowed at 5 and at 7 of 5. A successful claim should pass the same diamond amount both to `AddDia` and to the callback's reward display. Repeat button 0 should still act on index 6.